Dropping a file onto the document tree has three problems. When the dropped file is locked by another program, the user gets a fixed "read only" message, and the tree can stay disabled with the upload panel still showing. A successful drop writes a wrong value into the attachment record's name and file fields instead of the dropped file's path. The upload also changes its status label from a background thread. A locked file should give a clear message naming the file, store nothing and leave the tree usable. Attachment records should carry the real path.

Today the upload worker copies the dropped file into data\files, then sets lblUploadingView.Text directly, even though it runs off the UI thread. Any failure goes to a bare catch that shows a fixed message through MessageBox.Show, also off the UI thread. That catch never calls BranerexAfterUpload, so pUploadOnTree probably stays visible, tlView stays disabled and Base.bUploading is never cleared. In BranerexAfterUpload, the FIELNAME and FIELFILE fields and the CREATE_CHUNK call are built from BranerexFieldFullName. That looks like the column name, not the row's value. In the SQL it is also spliced in unquoted, next to an unquoted pendingKey.

My plan is to marshal the label update and the error path through BeginInvoke. The catch will show ex.Message, which for a locked file names the path, under the intl Attention_ title, then call BranerexAfterUpload(true, null) so the abort path frees the tree. I filter out ThreadAbortException so that cancelling the worker does not pop a dialog. For the attachment fields I read newRow[BranerexFieldFullName]. In CREATE_CHUNK I quote both the key and the path, doubling any single quotes in the path. Routing the error through the existing abort path seems better than resetting the panel and flags by hand in the catch, because the cleanup stays in one place. I still need to check that the abort branch resets bUploading.

The existing drop test will now check that FIELNAME and FIELFILE equal the dropped path. It will also check, through a helper that watches lblUploadingView, that the label never changes off the UI thread. A new test holds the sample file open with FileShare.None, drops it, and expects a dialog whose text contains the path. It then checks that the panel is hidden, the tree is enabled, bUploading is false, and no categories row exists for the file.